When the post-run appetite or cleanliness decrease values are missing from configuration, `PostRun` falls back to 0, so a run costs the character nothing. Missing config should instead fall back to sensible defaults so the stable stats still go down after a run.

Right now `PostRun` reads the appetite decrease and the cleanliness decrease from `ConfigurationManager.Instance.GetFloatValue`, with 0 as the fallback for both. If a key is absent, the decrease is silently zero. `DecreaseAppetite` and every `DecreaseCleanliness` call for HEAD, BODY and LEGS then do nothing, and the stable loop feels broken without any error. I want named default constants for both values so the fallback means something and lives in one place. This fits the wider cleanup of bare literals, like the 0.111 happiness threshold in `StableView` moving to `HappinessMeterController.LOW_ENERGY_THRESHOLD`.

The key constant keeps its odd `CLEANLINESSS` spelling, since renaming it could change the config lookup. The new default constant uses the correct spelling. The default values still need choosing, probably to match what live config already ships. A test should remove both keys from configuration and check that appetite and all three body parts' cleanliness drop by the default amounts. It should also check that values present in config still take priority over the defaults.